The tool builds its skin, backup and project paths by gluing on hard-coded backslashes, so folder and file lookups go wrong wherever "\" is not the directory separator. Paths should resolve correctly under the platform's own separator, so skins load and backups and project folders land where expected.

Right now this file builds paths by string concatenation: the skin folder is BaseDirectory plus "\\res\\skin", and the backup zip and CurrentProject folder are built the same way under "\\work". On a system whose separator is "/", those backslashes become part of a single file name. The skin scan then finds no .bdt files, and the backup and extraction target the wrong place. I'll switch each of these to Path.Combine with separate segments. That also drops the assumption that BaseDirectory has no trailing separator. Path.Combine inserts a separator only when one is needed, which plain concatenation cannot do.

The same habit shows up elsewhere. There, paths are joined with bdtDir + "\\" + name, and names are split off with LastIndexOf(@"\"). Those calls need Path.Combine and Path.DirectorySeparatorChar so that splitting still agrees with how the paths were joined. A test should check that the resolved skin directory and backup path end in the expected segments under the native separator.